The invitation screens in Core refer to toast types, a relative-date helper and navigation results by names that no longer match the shared libraries, so the project probably does not build. This view model and its sibling view models need to use the current names. Failed operations should still show an error toast with the server message, or a generic invalid-server-response code when there is no response. The next-reminder label should still read as the reminder text followed by a relative time. Nothing users see should change.

Today this invitation view model imports `Eltaria.Mobile.Core.Services.Navigation.NavigationResults` as if it were a namespace. Its failure toasts use `ToastMessageType.Failure`: when a response comes back unsuccessful, and when the response is null, in which case it sends `CoreErrorCode.InvalidServerResponse`. It builds `ReminderDateLabel` from `TxtNextReminderLabel` plus `TimeFromNowLocal()`. The sibling files show the same drift. The admin invitation view model uses `InternalError` and `InvitationStatusSdo.Cancelled`, the channels view model uses `Information`, and three other view models use the same namespace-style import. So the cause is probably a rename in the common and navigation code that these callers never caught up with.

I am renaming at the call sites, not adding aliases or shims in the shared code. Shims would leave two names for one meaning, and the other files already move toward `Error`, `Info` and a `using static` import of `NavigationResults`. That import form suggests it is a static class that holds the result types, so the existing unqualified references keep resolving. The null-response branch stays separate from the response-message branch, because a missing response has no server text to show.

One edge case needs a look. `TimeAgoLocal()` sounds like it formats past times, while the reminder date lies in the future. I need to check how it phrases future dates so the label does not read oddly. Tests should check that both failure paths send an `Error` toast with `ToastLength.Long`, that the success path keeps `Success`, and that the reminder label keeps its prefix followed by a space.